The game still builds only against the old XNA framework. It pulls in the GamerServices namespace, which MonoGame does not provide, and one colour call no longer compiles there. It should build and run on MonoGame so it can be started and tested in a normal toolchain.

Several source files import Microsoft.Xna.Framework.GamerServices. As far as I can tell the code does not use anything from it, and MonoGame ships no such namespace. I'll drop the import everywhere instead of adding a stub. In this file the star map is drawn with new Color(255, 255, 255, world.darkness.A). darkness.A is a byte and the other three arguments are int literals. MonoGame probably offers both an all-int and an all-byte constructor, so the call becomes ambiguous. Casting the alpha to int picks the int overload and keeps the same value, so the fade behaves as before. The source-rectangle logic for the gradient does not change.

Other files need the same using removed, and the project references need a look too. A test should start Game1 for one frame and check that LoadContent finds its textures and font and that the game opens on the main menu. Each sound cue should play through World without throwing. Tests that create and dispose games should run one at a time, because disposing a game shuts down MonoGame's audio for the whole process.